When a drag panel is released, it animates back to its start position. If the user grabs it again before it has returned, the old return animation keeps running and fights the finger, so the panel doesn't follow the drag. A new touch should cancel the pending return.

Today DragButton.OnTouchUp starts an AnimateWindow coroutine that moves the panel from its current position to startPosition over 1 second. Nothing ever stops that coroutine. The existing comment admits that quick repeated drags can leave several animations writing the position. A touch down mid-return therefore has the finger and the coroutine both moving the panel. The simplest fix is to call StopAllCoroutines at the start of OnTouchDown. I prefer that to tracking a handle to the one coroutine, because the return animation is probably the only coroutine this component runs; I should confirm that. OnTouchUp still starts a fresh return, and I'll update its comment.

The input test should extend the existing release scenario. After 0.5 s of return, it begins a new drag with OnMouseDown and OnMouseDrag, steps one frame, and asserts the panel sits one unit right of where it was grabbed, to four decimal places. That means the finger alone drove it. The test then releases, runs past the full second, and checks the panel ends at 0.